The flag getters on the SMF 78 subtype 2 virtual storage private area section (r782actv, r782term, r782glch, r782invl, r782shra) test hard-coded mask literals. They ignore the R782… mask constants that the same class publishes. The comment on R782ACTV even warns readers to keep the two in step by hand. Other record classes have the same duplication. The getters should take their masks from the published constants, so each mask has a single definition and the two cannot drift apart. What the getters return must stay exactly the same.

Today each of the five r782 flag properties returns null when r782flgs is null. Otherwise it calls MfData.ConvertFlag with the flag value and a literal mask: 0x8000, 0x4000, 0x2000, 0x1000 and 0x0800. The class already declares public UInt32 constants for these bits, such as R782ACTV = 0x8000 and R782TERM = 0x4000. The doc comment on R782ACTV says r782actv repeats that literal and has to be kept in step. The duplication is the real problem. Editing a constant silently leaves the getter behind, and callers who read the constant to understand a getter could be misled.

The fix is for each getter to pass its own constant, R782ACTV through R782SHRA, as the mask. I could instead keep the literals and strengthen the warning comment, or drop the constants. But the constants are public and are probably used by callers, and a comment does not enforce anything. Pointing the getters at the constants removes the second copy. The R782ACTV comment then only needs to say the mask is tested by r782actv, without the keep-in-step note. The null guard on r782flgs stays as it is, so a missing flag field still reads as null and not as false. The constants are UInt32 where the literals were int, so I need to confirm that ConvertFlag's mask parameter accepts them. The smf80 Mode getters already pass named constants to ConvertFlag, which suggests it does.

The same pattern appears elsewhere and should change at the same time. The fenbetix DEB flag getters need it, and so do the equate getters that use ConvertEquateValue. So do the SMF74 smf74flg flags, the CICS a03von equate, and the smf80 Mode group-execute and other permission bits. Their comments about literals duplicating constants go away too. Each getter's constant must be checked to equal the literal it replaces. A test should set each bit in turn and check that only the matching getter is true. It should also check that every getter is null when the flag field is null.